When the backend case lookup fails and the result comes back null, every open local case is marked closed, just as if the backend had replied with an empty list. A failed call should leave local cases untouched, and only a real empty reply should close them.

Inside the loop over local cases, one condition treats caseDetails being null and caseDetails being empty as the same thing. In both cases it stamps CaseClosedDateUnixFormat with the current Unix time, sets Status to "Closed", and continues. The comment above names three ways to get here: the user filtered in both the UI and the API, the API returned an empty list, or the API call failed. The existing comment even admits that a failed call passing null closes everything. A transient backend error should not wipe out the local state of open cases.

I'm splitting the check in two. When caseDetails is null I skip the case and leave it alone. When it is empty I keep the current closing behaviour. I'm not collapsing the failure path into some other signal, because null is already how a failed call arrives here. Tests should cover three things: with a null input, Status and the close date stay as they were; with an empty list, the case is closed and the close date is set; with non-empty data, the flow past this check runs as before. It is probably worth checking that callers really do pass null only on failure.